When a NavMesh2D floor's GameObject is moved away from the origin, the waypoints it generates end up offset by that object's position. The floor's points should be treated as world points, so waypoints land where the vertices say, wherever the floor object stands.

The waypoint setup in the navigation code creates one Waypoint per vertex and parents it under the floor's transform. It then assigns the vertex to localPosition, so any translation of the floor object is added on top of points that are already meant to be world coordinates. The tests never catch this, because UFloor builds its GameObject at the origin, where local and world positions happen to coincide. The fix is to assign the vertex to the waypoint's world position. I keep the parenting under the floor, which still groups the waypoints in the hierarchy. I do not change the vertices to be relative to the floor instead, because the editor-style editing and the other code probably treat them as world points.

In the test, the U floor gets a non-origin position, (3, -2, 0). That way every existing navigation test exercises the offset case. The expected waypoint and path coordinates can stay the plain U vertices. Any assertion that compares positions should read world positions. Rotation and scale on the floor would raise the same question, and that behaviour still needs a look.